The user-interface test suite has a test that sells a gear directly through InventoryBridge, alongside a test that sells it from the sell screen. The direct test looks redundant and adds upkeep. Remove it and keep the suite focused on what players actually do.

At present, GearSoldThroughTheBridgeLeavesTheInventoryForItsPrice uses the SellingAGearOnTheMenuLevel helper. It calls InventoryBridge.Instance.SellGear with the sword's UniqueID and asserts only that the response status is Success. The test after it goes through the sell screen: the gear's sell panel, then yes on the generic alert. It checks that the gear leaves the inventory for its price. That screen flow probably ends in the same bridge sell, so the direct test checks a subset of it and is weaker. Despite its summary, it does not check the price or that the gear leaves the inventory.

I'll delete the direct test and its summary and leave the sell-screen test and the helper as they are. The helper is still used by the remaining test. I should check that the sell-screen test really reaches the bridge's sell, so a broken SellGear would still fail a test. Nothing else in this file needs to change.